The counter part of the Calnoren managed wrapper lets callers set bounce suppression and read sample rate and data. It does not let them read the burst count, how full the stream pipe is, or the current bounce-suppression setting. A plugin layer built on this wrapper has to report burst counts, pipe level and configured settings for counters. That is not possible while these values stay internal or have no wrapper at all.

Right now `GetNumberOfBursts` on the counter class is `internal`. It wraps `CT_GetNumberOfValues` through `m_Device.CheckErrorCode`, so external consumers cannot call it. There is no managed accessor for `CT_GetStreamPipeLevel` or `CT_GetCounterBounceSuppression`. `SetBounceSuppression` has no matching getter. The new counter interface in the plugin, probably the consumer here, declares `GetStreamPipeLevel` and `GetNumberOfValues`, and it needs these public. The TTL, AD and DA classes are getting the same kind of getters, so the counter class should follow the same pattern.

I'll make `GetNumberOfBursts` public rather than add a second public wrapper next to it. It keeps `[SecuritySafeCritical]`. I'll add `GetStreamPipeLevel` in the same style as `GetSampleRate`: a local `Double` starting at 0, its address passed to the unmanaged call, the error code checked. `GetBounceSuppression` reads a `UInt32` and casts it to `CounterBounceSuppression`, the reverse of the cast in `SetBounceSuppression`. If the hardware returns a value outside the enum, the cast still succeeds and passes through an undefined enum value. I accept that rather than validating here. Tests should check that setting each bounce-suppression value and reading it back gives the same value. They should also check that the pipe level and burst count come from the unmanaged layer, and that error codes surface through `CheckErrorCode`.